The tester import and live-display code in the main LinkWare window no longer builds against the updated shared tester and error library. That library now uses different names for tester platforms, tester models, tester types, error IDs and severities, and has changed a few call signatures. Until this window's code is brought in line, the product cannot build and tester import is blocked. The wanted outcome is that every import path behaves as before: DTX, DSP, SimpliFiber Pro, Versiv/Mantis, MultiFiber Pro, OptiFiber, LinkIQ and LinkIQ Duo, plus automatic import, live display and cloud import. The usage-tracking event names reported for each platform must not change.

This window still refers to the old ResultPlatform members: DTX, DSP100, SimpliFiberPro, MantisDisplay, Multifiber, ArroyoHomescreen and ArroyoOperational. It also uses TesterModel.Arroyo/ArroyoTouch, TesterType.Standard, ErrorID.NoTesterFound/CouldntConnectToTester and ErrSeverity.Prompt/Retry. The shared library has renamed or consolidated these, and the sibling utility and tester-select files are moving to the new names too: OptiFiber, DspGranite, Mantis, LinkIQ, LinkIQDuo, TesterType.Both and TesterModel.NotSet. So the job is mainly a mechanical mapping, and the mapping has to be exactly right. The Arroyo pair becomes LinkIQ (old homescreen) and LinkIQDuo (old operational). That follows the usage strings already attached to them, "lwpc.importResults.linkiq" and "lwpc.importResults.linkiqDuo". MantisDisplay becomes Mantis, which keeps the Versiv tracking key, and DSP100 becomes DspGranite.

I am keeping every UsageTracker event string, the Txt.ARROYO_HOMESCREEN_MSG message and the local names such as arroyoCreds untouched. Renaming those would change telemetry or user-visible text, which is outside this task. The platform arrays in tbImportAuto_Click and DisplayAuto_Click need the same members in the same order, because the order probably affects which attached tester is offered first. The Arroyo branches need the most care. These are the credential match in the connect path, the homescreen message keyed on TesterModel, the quiet return when no tester is found, the software-update check, and the channel-select cast before import. Each one still has to fire for both LinkIQ platforms and for nothing else. The cast to the Arroyo communication class still assumes every LinkIQ tester is that type. I am not changing that behaviour here.

A few points are more than pure renames. SelectAttachedTester2 now takes TesterType.Both where it used to take Standard. This matches the new default in TesterSelect.GetTester and friends, but it may widen the set of testers offered, so I need to confirm that this is what the library intends. The retry prompts move from ErrSeverity.Prompt to FatalRetry, and the folder-path error from Retry to FatalRetry. The callers still compare the result against ErrResponse.Retry, so I have to check that FatalRetry really gives the user a Retry choice. If it does not, the continue loops would quietly stop retrying.

On the signature side, Err.Display now gets the error's Detail as a second argument in the cloud-import and path-error paths. DocForm.IsDataFileBusy is now called with true in both cloud import and the shared import helper. The meaning of that flag still needs a look in DocForm. I expect it tells the user why the file is busy, but the guard logic itself stays the same: a busy file still means nothing is imported. The OpenDoc named argument changes from merge to importing. The call needs to land on the same parameter semantics, or opening a new document during import could behave differently.

I could add compatibility aliases for the old enum names in the library instead. That would spread two naming schemes across the codebase, though, and the other windows are already adopting the new names, so following them directly is cleaner.

For testing, each menu handler should pass the expected platform to ImportFromTester, and the auto-import switch should log the unchanged event key for each platform. The LinkIQ and LinkIQ Duo paths should still return quietly when no tester is found, show the homescreen message, and skip the ordinary update check. A missing tester on any other platform should still present a working Retry. The hidden date field should still appear only for MultiFiberPro, and the zoom and flip flags in live display should still depend only on OptiFiber and Mantis.